Two problems in the DCT parameter tab. If the worker state changes while an "upload selected" or "upload all" run is in progress, that new state is wiped out and the worker returns to idle. Also, dragging a list of items or plain text onto the window is often refused instead of being accepted. Both should behave as expected.

In the worker loop, the UploadSelected and UploadAll cases set a status text, call UploadSelected() or UploadAll(), and then set m_workerState to WorkerState.Idle without checking anything. Those calls can take a while. Something may set a new state during the upload, such as a cancel, a follow-up request, or probably code inside the upload itself. That request is then overwritten and lost. I'll set Idle only if m_workerState still equals the state that case started with. A check against the current state is enough; I don't need a separate flag or a lock. Whether other places in the loop reset state the same way unconditionally still needs a look.

In the drag-over handler, the code calls e.Data.GetData(typeof(object)) and then tests the result against List<ItemListObject> and string. GetData with typeof(object) asks for a format named after System.Object. That generally doesn't match how a list or string was put on the clipboard, so the result is null and the drop is refused. Asking GetDataPresent for each real type fixes this. The effects stay Link for the list and Copy for the string. Tests should cover both drag kinds, and they should check that a state set during an upload survives once the upload returns.